Two problems in the shell. When a module is opened from the menu, its window title shows the menu's access-key underscore, for example "_Something" instead of "Something". Also, closing the main program while the till window still holds an unfinished sale does not stop the program. Logging out already refuses in that case. Closing the program should refuse the same way, so an open sale is never lost on exit. Module titles should read like the menu text without the underscore.

Today `Logout_Click` closes every window in `OwnedWindows`. If any is still open afterwards, it returns, because the till window refuses to close while it holds a sale. Closing the shell itself has no such guard. The shell probably just shuts down, and the till's refusal is probably not honoured there, so a pending sale can vanish on exit. I'll move the close-and-check loop into a helper that returns whether every owned window actually closed. `Logout_Click` and an `OnClosing` override will both use it, and `OnClosing` sets `e.Cancel` when something stayed open. One helper keeps the two paths from drifting apart, unlike a copied loop. The edge case: if the till refuses, any other owned windows closed in the same pass stay closed. Only the shell stays up, which is the same behaviour logout has now.

The title issue comes from `host.Setup(item.Header.ToString()!, ...)`. The menu header carries WPF's access-key marker, and the host shows it literally. Stripping underscores with `Replace("_", "")` is enough for these headers. A header that uses a doubled underscore to mean a real underscore would lose both, but that probably doesn't occur in the menu. It's worth a glance.

While here, I'm rewording the cascade comment in the host-creation code. Its meaning doesn't change. Tests should pin three things. A menu item with header "_X" produces a host titled "X". Closing the shell while the till holds a sale leaves the shell open and the sale intact. Closing it with no sale proceeds normally.